Several of our controls each carry their own copy of three small behaviours: picking the translated or original text, drawing a coloured border, and swapping the text colour for a state such as hover or checked. The copies have drifted. In this control, a second mouse-enter before a leave overwrites the kept colour with the hover colour, so the original is lost. All controls should behave the same way.

In this control, Anzeigen decides with its own If whether to call Uebersetze. OnPaint builds a Pen from m_BorderColor whenever m_DrawBorder is set, even if that colour is empty. OnMouseEnter copies ForeColor into m_ForeColor every time ForeColorHover is set. That last point is the real fault. If enter fires twice without a leave, m_ForeColor already holds the hover colour, and leaving restores the wrong colour. The checked-colour control in Faerben already guards against this by keeping the colour only when m_ForeColor is empty. So I want one shared version of that logic, not another local fix.

The shared Sprachtext module already holds Uebersetze and the tooltip. I'll give Uebersetze an optional flag so callers stop wrapping it. I'll also add a border helper that skips empty colours, and a recolour helper that takes the kept colour ByRef, so m_ForeColor stays the control's own field. The other controls switch over as well: the checkbox, the bordered panels, the focused text box, and the description control, which passes Not IsDescriptionTranslated. A test should check that enter, enter, leave restores the original ForeColor, and that an empty ForeColorHover leaves the colour untouched.